The GCMS raw-data status reader reads the segment count and the noise-filtering flag from the wrong places. It takes both right after the checksum, ahead of the two 16-byte version strings and the MS and GC status heads. In real files the segment count comes after the status heads, and the noise-filtering flag comes after the segment records. The result is wrong segment counts and shifted segment records, so the segment-to-retention-time lookups give garbage. The status block should be read in the order the file actually stores it.

Today Load reads the format version, energy, total time, scan and group counts, size and checksum. Straight after the checksum it reads _total_Segment as an Int16 and _noiseFiltering as a UInt16. Only then does it read the two 16-byte version strings and call _ms_status.Load and _gc_status.Load. Going by the test writers, those two calls take 32 bytes each, which matches the code comment.

That order is wrong for the real layout. The segment count follows the status heads and comes directly before the SGcmsSegmentInfo records. The noise-filtering word follows the last segment record. So today the first four bytes of the version strings get taken as the segment count and the flag, and every read after that is offset by four bytes. The doc comment on _total_time also muddles the file order with the field order, and it no longer helps, so I'll drop it.

The fix only moves the two reads. I'll put the _total_Segment read right after _gc_status.Load. I'll put the _noiseFiltering read after the segment-record loop. The loop that pre-fills all 128 slots with empty objects stays as it is, and so does the loop that reads _total_Segment records. I'm not changing field types or adding anything else.

The test fixtures that build synthetic status streams were written to match the old wrong order, so they need reordering as well. They should write the checksum, then the version strings and status heads, then the segment count, then the records, then a trailing noise-filtering word. A test should check that one segment is reported and that SegmentToRTime for segment 1 returns the expected start and end times. In the fixture that means 0 and 3000, the whole run.